The engine's own log is thrown away. Turning on the Verbose logging setting does nothing, and engine errors never reach the event log either. That makes sync and account problems hard to diagnose. The engine's messages should go to the event log: all of them when Verbose logging is on, otherwise only its errors.

Right now SetLogCallbackVerbosity is an empty method. Its doc comment lumps engine log verbosity in with notifications and recents as state nobody reads back. HermesManager never touches the engine's logger, so whatever m_hermes logs goes nowhere. I'll take the logger from m_hermes.getLogger() in the private constructor, right after the observers are registered. I'll register a LoggerCallback on it, probably one that writes to the event log, and keep both in readonly fields. Keeping the callback in a field holds a reference to it for as long as the manager exists. At the end of construction I'll apply the stored VerboseLogging setting, defaulting to false, so the engine logs errors from the very start and not only after the user toggles something.

SetLogCallbackVerbosity then maps true to VERBOSITY_VERBOSE and false to VERBOSITY_ERROR. I'll also drop "engine log verbosity" from the no-op comment. The test points Mono's event log at a temp folder and first checks that no verbose lines exist at startup. It then turns verbose on, adds an account, and expects the "[VERBOSITY_VERBOSE] Account observers: handleAddNotification" line. Finally it switches back off and expects the "ONLY ERROR messages" notice.